The buttons in the scenes the host builds have no On Click entries, so nothing happens when a player presses one. Today a session or a test can only call a script's method directly. That lets it do things a player never could, such as equipping a locked ability from a hidden button, and it skips steps a real press chains together, such as storing the next saga and then loading its list. Every button should run what the scene would give it, and only the buttons on screen should be pressable. Tests should then exercise what a player can actually do.

Right now `Scenes.Make` builds each object with its component, fills the empty UI and object fields with named child parts, and lets `init` set the inspector values: colours, prefabs, arrays of parts. No `Button` gets a listener. The console host makes up for this with `tap <object> <method or field> [argument]`, which reaches into a component by reflection. The tests do the same kind of thing with direct calls such as `next.SetSaga`, `panel.HidePanel` and `stage.ResumeGame`.

The cause is that the scenes' On Click entries exist nowhere. Calling methods directly hides two problems. First, whether a button is visible makes no difference, so a locked row's Equip can be called. Second, the sequences that belong to the scene are never run together. A retry sets the reward type and then shows the video. The menu button plays the menu music and then loads `MainMenu`. The next-saga button stores the saga and then reloads `ModeSelection`. A stat's add button has to recalculate the upgrades, or the status text stays stale.

I'll add a small `Wire` helper. It takes a GameObject's existing `Button`, or adds one, and adds each call to `onClick` in order. I'll also add a `Part(name, parent)` overload that returns a GameObject, so named children can be wired without casts. Each scene then wires its buttons inside `init`, next to the inspector values, and the header comment should say the On Click entries live here too. I'm not keeping the reflective tap as the main path, because it is exactly what lets hidden buttons be reached. I'm also not moving the listeners into the game scripts, because in a scene they live in the scene data. The exception is the moves list, which is instantiated from a resource at run time. Its close button probably has to be hooked up where the stage finds it.

"Only shown buttons" depends on where each button sits in the hierarchy. The ability row's four buttons go under `panels[1]`. The transformation's buttons go under `panelUnlocked`, with the locked and unlocked panels under `panelUpgrade`. The stat row's add, remove and not-enough-PP parts go under `unlocked`. That way a button is active only when its script shows that panel. The hint buttons sit in the locked panel and open the `UI/UI-HintWindow` prefab. A related issue: when `init` replaces a field that `Make` already filled, such as `characterButtons`, the parts `Make` created stay behind as stray children that a press by name could find. So `Make` should record each filled value, compare it after `init`, and destroy the replaced parts, whether they are single parts or arrays. The tab loop needs per-iteration locals so the closures don't capture the loop index.

Some listeners also belong off buttons. The volume slider's `onValueChanged` should call `SetVolume`, and the challenge list's `ScrollRect` should call `SavePosition`. The host needs to match these: `tap <button>` presses a shown button by name, and `drag` moves a slider or a list. Its error handling should catch whatever an On Click throws and keep the session going, as the engine does.

The tests should press buttons by name and check what was shown. On the Abilities tab, a locked row's Equip and an unequipped row's Unequip must not be pressable, while its hint opens and `Button-Close` closes it. The Transformations tab should turn active. Equipping the first form must not make the next one's Equip available. Buying a base power level should update the stored stat, the status text and PP at once. Pressing the next saga should load `ModeSelection` with the new saga's list. The menu button on a paused stage should load the menu with the menu music and `Time.timeScale` back at 1. In each case `Engine.lastException` should stay null.